The code that reads engine settings and ensemble runs from a project carries redundant casts. It converts the project's starting-strategy and linkage enums to the engine's enums by going through int first. That is noise that makes the mapping harder to read. I want it tidied up with no change in behaviour. The same goes for similar clutter nearby.

Right now each mapping from a project enum to an engine enum is written as a double cast. `StartingStrategy` goes through int to `EngineStart`, and `HierarchicalLinkageMethod` goes through int to `EngineLinkage`. This happens both for the main engine start and inside the ensemble-run loop. C# already allows an explicit conversion directly between two enum types, and it carries the underlying numeric value across. So the intermediate int adds nothing, as long as both enums use int as their underlying type, which they probably do. Dropping it keeps the same value-by-value mapping, so the check `run.Start > EngineStart.Hierarchical` and its error message behave exactly as before.

I'm keeping the change to cast cleanup only. Replacing the cast with an explicit switch between the enums would change semantics and is a separate decision. Related tidying goes in alongside it: the `(double)` casts on double literals in the outlier-distance setup go, and a clearer loop variable name replaces `w` in the group-solution check. A test should load projects covering each starting strategy and each linkage method and confirm the engine receives the same enum values as before. It should also confirm that an invalid ensemble start still raises the error.